The student photo upload on the student insert and edit pages does not yet reject a file that contains valid image bytes but carries a non-image name such as "photo.aspx". Such an upload should be refused with the same "照片不是有效的图片格式！" message already used for bad content, on insert and on edit, and no record should be created. A legitimate photo that is saved should be retrievable from its stored path as the original image. Otherwise non-image files could end up stored and served as student photos.

Today the tests show that an upload of three junk bytes to Insert.aspx is refused with "照片不是有效的图片格式！", while a real GIF posted under the default field name is accepted and stored in sb_zp. That suggests the photo check looks at whether the content is an image. It probably does not look at the file name the browser sends. So GIF bytes named photo.aspx would pass and be saved under a name the server would not treat as an image. I want the check to require both an image extension and valid image content, and to apply it in both the insert and edit code paths, since they probably handle the upload separately. Putting the check only in one page would leave the other open.

I'd rather reuse the existing error message than invent a new one. From the user's side this is the same failure, "not a valid image format", and the existing assertions already key on that text. The saved file name should probably come from a fixed image extension or the validated one, not from the raw client name.

For the tests, the helper accepts a "field:filename" key, and I need to confirm Browser.Submit and PostBack really send that filename in the multipart part. The tests should pin several things. An insert with GIF bytes named photo.aspx is rejected, and afterwards GetNumberModel still returns null. An edit postback with the same upload is rejected while the later plain submit still succeeds and leaves sb_zp unchanged. Fetching the stored photo path returns content starting with "GIF89a", which shows the accepted upload is stored and served back with its GIF header.